The priority enum in the shared contracts uses different names for its "no value" member, Unknown in one place and Unchanged in another, so code reads inconsistently. The enum should have a single default member that the rest of the assistant code uses.

Today Priority starts the out value at PriorityClass.Unknown. It maps the "priority" string through a switch, sending anything unrecognised to Unknown, and fails with "invalid_priority" when the result is still Unknown. Elsewhere the assistant executor compares rule priorities against PriorityClass.Unchanged, so the same idea of "no priority set" goes by two names. This probably comes from the contracts enum being reworked so that Unknown and Unchanged collapse into one member. I rename the member in the initial assignment, the fallback arm and the failure check together, so the parser stays self-consistent. I do not add a separate validity flag, because the enum sentinel already carries that meaning. The comment above still says "Unknown" and needs a look.

Other callers change along with this. The executor's rule-new and rule-reset checks switch to the same member. GpuRevertReason and GpuOverclockStatus get similar renames in their guards. Any remaining reference to the old names still needs a check. Tests should show two things. An unrecognised value such as "realtime" still yields "invalid_priority" with no request. A valid value such as "below_normal" still parses to BelowNormal as a mutating request.